Several admin back-office pages misbehave. Re-submitting an already confirmed top-up or withdrawal must not move the member's balance again; the page should say the request was already handled (已处理). A withdrawal fee left empty, or given with decimals such as 0.5, should still confirm, and the true amount should be the request minus that fee. The second order show page must display an order's product list even for an unusual order row ('acm lost'). Admin replies to messages should be attached to the message's own account, and message text now includes an e-mail slot. The tests should pin all of this.

The admin tests walk through the top-up and withdrawal flows once. A top-up of 25 moves the balance to 35. A withdrawal with a 3 fee sets poundage 3, moneyTrue 37 and states 1 and leaves 60. Nothing checks what happens if the same modify.aspx form is posted a second time, for example after a browser back or a double click. Probably the confirm handler runs again without looking at the record's current state. That would credit or debit U_fund a second time. So I want the second post of the very same form to answer with "已处理" and leave the balance at exactly 35 and 60. Both flows have the same shape, so they get the same treatment: refuse when the pay or withdrawal is no longer pending.

The withdrawal fee field Txtshouxu is probably parsed as an integer, or parsed without a default. An empty box or "0.5" then breaks the confirm. I'll loop over both values. Each pass inserts a fresh 10-unit withdrawal for the same user, loads its modify page, posts it, and expects states 1 with moneyTrue 10 or 9.5. Building the expected value as a double keeps the text comparison natural ("10" and "9.5"). I still need to check that the SQLite scalar renders the numbers the same way. The edge cases that matter are empty meaning zero and a fractional fee. Entering nothing should not block a payout.

For the product orders, the existing assertions cover productorder/show.aspx. I'll also load productorder1/show.aspx for the order whose Product_List is 'acm lost' and expect the textarea to hold that text. The row is probably set up so that something it refers to, likely its address, no longer resolves, and the page currently fails instead of rendering. I still need to confirm how that row is created in the fixture. The assertion only pins that the product list reaches the page.

The message board changes follow from AddMsg.ashx now keeping the e-mail and title fields, which the front-end tests cover. The composed message text therefore gains a "邮箱：" segment even when no e-mail was given. So the admin list row for a site-form message reads "名称：Visitor邮箱：电话：123QQ:9内容：acm question". I'll update that expectation rather than strip the empty label. The front end puts it there, and the admin list shows the stored text.

The reply side is the other half. U_Msg_Reply has a UserId column, and the reply should belong to the message's account, not to whoever is signed in. For the site's own form that account is 1. I'll read msg and UserId together and expect "acm answer|1". A comment will record why 1 is the right value, so nobody later "fixes" it to the admin's id.

Beyond this file, the modify pages for pay and withdrawal need the state guard and the tolerant fee parsing. The productorder1 show page needs to cope with that order row, and the reply insert needs the message's user id. The tests should pin unchanged balances on repeat posts, the exact moneyTrue for empty and decimal fees, the rendered product list, and the reply's owner.